The related-products widget on articles misbehaves in several ways. Disabled products still show up in the randomized related-products list, and they count toward whether the "compare" checkboxes appear. When a title override is turned on but the override text is empty, the product's title is blanked out. Secondary lead form links only appear when secondary leads are turned off, which is the reverse of what is intended. The lead-form CSS classes (RequestInfo primary/secondary) never reach the rendered link. Fix all of these so the widget shows only enabled products, keeps titles readable, and renders lead links correctly.

RenderRandomizedRelatedProduct currently renders from the whole productCollection it is given, and a comment in the loop admits that the Count used for the compare-button check includes disabled products. I plan to filter at the top of the method. I'll build a new ProductCollection holding only the items whose Enabled is true, then reassign productCollection to it. That way both the rendering loop and the `Count > DefaultProductCountToCompare` check work on enabled products only, with no need to touch each later use. It also means the compare section shows up only when more than that constant's worth of enabled products exist. The stale comment gets updated to match. I'm filtering here instead of at the callers because this method is where the list is consumed. The other render paths may need the same check, which still needs a look.

The title override sets productTitleEncoded = productTitle whenever isOverrideTitle is set, even when productTitle is null or empty. That wipes out the default title that was already computed. I'll add a string.IsNullOrEmpty guard so the override applies only when there is real text, and otherwise the existing encoded title stays.

GetActionListUrl takes cssClass by value, so the "{0} RequestInfo primary" and "{0} RequestInfo secondary" strings it builds are thrown away. The caller's cssClass never changes. I could return a small result object instead, but the method already returns the url and writes to htmlWriter, so passing cssClass by ref is the smallest correct change. The single call site must pass ref cssClass. Both changes have to land together or the code won't compile. Separately, the SecondaryLeadForm branch checks !secondaryLeadEnabled, which is inverted compared with the primary branch that uses primaryLeadEnabled. I'll remove the negation.

Tests should check that a collection mixing enabled and disabled products renders only the enabled ones. They should also cover the boundary where the total count is above DefaultProductCountToCompare but the enabled count is not: no compare section should appear. Other cases to cover are an empty override title with isOverrideTitle true keeping the normal title, and the secondary lead URL and "RequestInfo secondary" class showing up only when secondaryLeadEnabled is true. For primary, the rendered anchor should now carry "RequestInfo primary". One edge case: if every product is disabled, the list opens and closes with no items. Whether an empty `ul` is acceptable is worth checking.